The scaling presenters are cluttered with casts that do nothing: numeric literals forced to ushort or short before being turned into strings, 16-bit values cast to long, and requests recast to their own type. These should go, with the drive communication left exactly as it is.

Reading the active-mechanics query, the register address is built as ((ushort)1358).ToString with the invariant culture, and the parameter name as "DEVICE_MECHVAR" + (short)1. Neither cast changes anything. The address still becomes "1358", and concatenation still produces "DEVICE_MECHVAR1". Using the plain int literal in both places gives the same strings that GetOneParameter receives today. I keep CultureInfo.InvariantCulture on the ToString so the address text does not depend on locale.

The same cleanup belongs in the mechanics scaling code. There the Int16 fractions are cast to long before DownloadOneParameter. That parameter probably takes a long, so a short widens implicitly. The request is recast to ApplyScalingRequest in places where it is probably already typed that way, which still needs a quick look. A test should check that the address "1358" and the name "DEVICE_MECHVAR1" are passed through unchanged, and that the values and addresses handed to DownloadOneParameter are the same as before.